In the voucher routine that checks requested material quantities against the weekly allowance, the two date strings used as the bounds of the running total are named as if they were the first and last day of the month. In fact both are read from `date` rows with `period_type = 'W'` for the week that contains the voucher date. Anyone reading the total query would think it sums a whole month and might compare it against the wrong allowance. The names should describe week bounds, with no change to what the check computes.

The routine gets the year `nam` and the en-US string `ngay` from `ngay_ct`. It looks up `tuan`, the `period_no` of the weekly period that contains that date. It then reads `period_start` and `period_end` for that same week into `dauthang` and `cuoithang`. Those two strings bound the `ngay_ct between ... and ...` clause that sums `so_luong` from `ctdxnvl`. That sum covers other vouchers for the same `ma_vt` and `ma_bp`, leaves out the current voucher, and counts only lines with an empty `stt_rec_pd1`. The result is added to the line's own quantity to give `sl_ton`.

The problem is that the names suggest a month. "dau thang" and "cuoi thang" mean start and end of month, but every lookup on the `date` table in this block filters on `period_type = 'W'`. The column `cottuan`, which is summed from `dmdmvtphu1`, is the weekly `tuan_NN` column. The nearby comments also talk about the week. So the code is consistent and only the names are wrong. The danger is that a maintainer "fixes" the range to a calendar month to match the name, and the comparison against a weekly allowance silently breaks.

There are two ways out: change the data to fit the names, or change the names to fit the data. The data is right, because a weekly allowance has to be checked against a weekly total. So I rename the variables to `dautuan` and `cuoituan`, which match the existing `tuan` and `cottuan`. I leave the SQL text, the `period_type` filter and the `nam`/`period_no` lookup alone. The rename should not change behaviour in any way. This fits the wider cleanup of unclear local names. Elsewhere `frmCS` and `TMPForm` become `formDataFilter`, `fa` becomes `formOpenExcel`, `sql`/`sp` become `phSql`/`ctSql`, and the misspelt `FomImport_BT1_Load` handler becomes `FormImport_BT1_Load`.

The main edge case is completeness. Both variables are declared in one statement each and used inside the `sl_ton` query. Every reference in scope has to move to the new name, or the build fails. I also need to check that neither new name clashes with another local in the method. The handler rename in the other file needs its subscription and its definition renamed together. I should probably also search for any other callers of the old handler name.

For verification, the file should compile. For a given voucher, the generated `sl_ton` query string should be identical before and after, with the same week start and end dates in the `between` clause. A regression test could fix a voucher date in a known week. It should check that the summed range runs from that week's `period_start` to its `period_end` and not to month bounds, so a later rename back to month-style names, or a switch to month bounds, gets noticed.